When several strokes are joined for the time-based HoP descriptors, each stroke's point times are shifted only by the gap since the previous stroke. The gaps never add up, so later strokes overlap earlier ones in time. The time axis is wrong whenever a symbol has three or more strokes. Point times should be shifted by how far each stroke starts after the first stroke.

Right now the loop over strokes builds `time1` from `strokes[i - 1].TimeStamp` and `time2` from `strokes[i].TimeStamp`. It turns the difference into `offset` in milliseconds. The comment even says that earlier gaps do not accumulate. So stroke 2 gets only the stroke-1-to-stroke-2 gap and not the total since stroke 0. Its points land too early in time, and the time histogram is skewed. The fix is to measure from `strokes[0].TimeStamp` instead. I could instead keep a running sum of the consecutive gaps. Measuring from the first stroke gives the same total, is simpler, and does not build up rounding from each `(int)` cast.

The sibling descriptor has the same consecutive-gap bug, and it also shifts only points j-1, so it needs fixing too. A test should build strokes stamped a second apart with file-time stamps. It should compare them with unstamped strokes whose point times already hold the offsets, and check that both give equal descriptor values. Three strokes are needed so that the accumulation shows.